The data contract classes point at the shared cache of property-changed event args through a different local alias in each file: Vocabulary, EventArgsCache, DataContractMembers, and even VwDiarePlusDownloadItem. This is confusing to read and search. Every class should reference the cache consistently under its real name.

Each data contract setter compares the old and new value. On a change it calls OnPropertyChanged with a cached event-args instance from PropertyChangedEventArgsCache. The files reach that class through a using-alias, and the alias name varies from file to file. In this file it is Vocabulary. Elsewhere it is EventArgsCache or DataContractMembers, and in a couple of files VwDiarePlusDownloadItem, which reads like an unrelated type. The classes already live in WebServices100.Model.DataContract, the same namespace as the cache. So the alias adds nothing but indirection, and the clearest fix is to drop it and use the type name directly.

I could pick one alias and standardise on it. That still hides the real type, so using the plain name is simpler. Behaviour does not change: the same static members, such as Gamme and Intitules, are passed and the equality checks stay as they are. The other alias users need the same treatment, and I should grep for any leftovers. The build itself is the test. Existing property-changed tests should still pass.